Several parts of the configuration code need enum values that the shared Agility.Configuration enums do not have. The server roles cannot express a data worker server. The database server types have no plain "SQL Server" (2008 or later) entry. Nothing names the individual databases by slot. These gaps should be filled so that callers can build against the shared definitions.

The server role enum ends at TransformationServer. The database server type enum in Agility.Configuration ends at SQLServerNonSSL. The data model keeps its databaseServerType short defaulted to a SqlServer2008 value, but it reaches that value through a DatabaseServerType in the DataModel namespace. I want a single server-type enum. So I append SqlServer2008, with the Description "SQL Server", to the Agility.Configuration enum and point that default at it. I do not keep a parallel type in DataModel.

Both additions go at the end of their enums, so the existing members keep their ordinals. That matters because the server type is stored as a short. Still, the numeric value that SqlServer2008 now gets should probably be checked against whatever existing configurations hold.

For the database slots I add two enums. DatabaseType names the slots of a DatabaseEntityCollection. KTADatabaseType names the on-premise slots and ends with Invalid, which doubles as the slot count. The two must list their members in the same order. Code that sizes arrays from Invalid or converts between the enums probably depends on that, so those callers still need a look.

A test should check three things. Invalid must equal the number of DatabaseType members. Each pair of members must line up by ordinal. The SqlServer2008 description must read "SQL Server".